In the Alley, the landmine sits on the line the hero walks between the two doors, so simply crossing the room sets it off. It should stay in the room but sit off that path, so passing through leaves it alone.

BuildAlley places everything west of the battle. The charge gate is at y 2.5 on the north side. The acid, mud and glass hazards are at y -2.5 on the south side, at x -6.5, -4.5 and -2.5. The dolly cart is at (-6, -1) and stays inactive until Quest01 runs. The Landmine is at (-2.5, 0), right on y 0, which is the path from door to door. Anything that walks the hero through the Alley, a player or a test holding the stick towards a door, probably steps on it.

I could drop the mine, but it is worth keeping as an interactable. The west half is already crowded, with gates above and hazards below. So I am moving it east of the battle into the south-east corner at (5, -3.2), and rewriting the summary to match. I still need to check that this spot lies inside the room's walkable bounds and clear of the battle's spawners and barriers. A test should walk door to door through the Alley without setting the mine off. Any test that uses the mine must aim at its new position.